The built-in self-check code uses local names that say little or say the wrong thing. `msWeb` holds the first series that has a manual attachment. `setBore` holds a preset for whichever parameter a rule's If clause names, which is not always bore. The numbered locals (`pre7`/`o7`/`strokes7`, `pre8`, `pre9`, `final7`) do not say which preset each scenario covers. The sample `ParameterDef` rows also escape `type` as `@type` for no reason. I want these checks readable and easy to extend, with the check labels, conditions and results exactly as they are.

The self-check block builds the sample catalog, validates the package and then runs a series of `check(...)` calls with Chinese labels. Its locals are hard to follow. `msWeb` holds the first series whose attachments include one of kind "manual", but the name suggests something web-related. In the rule loop, `setBore` is built from `r1.If.Param` and `r1.If.Value`. That rule can constrain any parameter, so the name is wrong whenever the If parameter is not bore. In the SC sample section, each scenario gets a numeric suffix: `pre7`/`o7`/`strokes7` for bore 16, `pre8`/`o8`/`bores8` for magnet S, `pre9`/`o9`/`strokes9` for mount CB, and `final7` for the full bore-32/stroke-50/S/LB selection. Why those numbers were picked is unclear, and they say nothing about what is being tested.

I will name each local after what it holds. `msWeb` becomes `manualSeries` and `setBore` becomes `setIf`, since it is literally the rule's If condition. The scenario locals take the preset as their suffix: `preBore16`/`optsBore16`/`strokesBore16`, `preMagnetS`/`optsMagnetS`/`boresMagnetS`, `preMountCB`/`optsMountCB`/`strokesMountCB`, and `finalSel`. That way each `check` line reads against its label, for example "R2 缸径16→磁石仅空值" next to `optsBore16["magnet"]`. I prefer this to simply renumbering, or to pulling each scenario into a helper. Renumbering keeps the same opacity, and helpers would change the structure of a test I only want to clarify. Keeping the `Dictionary` preset and the `AllowedOptions` call inline also keeps the inputs visible.

The `@type` escapes in the sample `ParameterDef` initializers also go. `type` is not a reserved word in C#, so `type = "number"` binds to the same member and compiles identically. The verbatim prefix only suggests there is something special about the name when there isn't.

The main risk in a rename like this is scope. C# rejects a local that shadows one in an enclosing block. So I need to confirm that `manualSeries`, `setIf`, `finalSel` and the scenario names don't collide with anything else in the method, especially inside the `foreach` over `cat.series` and the rule loop. Every use has to move together. The bore-16 options dictionary feeds both the stroke check and the magnet check, so `optsBore16` has to replace `o7` in both. The label strings must not change, because they are how a reader matches output to conditions. That includes the one that embeds the series code and manual path. The conditions also stay as they are: the `> 1000` byte threshold, the `Count == 2`/`== 3` expectations, and the swallowed read exception.

The same cleanup runs through the neighbouring files so the codebase is consistent. In the app, `cat1` becomes `category`, and the comment about the doubled category name is stated plainly instead of hedged with "presumably". In the package builder, `cgList` becomes `category` and `sub2` becomes `kindDir`. Those are separate edits, but they follow the same rule of naming by content.

For verification, nothing about behavior should move. The self-check should build and produce the same set of labelled results as before, check for check. Comparing the output line by line before and after is enough to pin that down. If any check flips, it means a rename landed on the wrong variable, most likely in one of the dictionaries that feeds two checks.